A work item queued on TaskQueue just as its worker finishes can be lost. The worker stops, yet the item stays in the queue and never runs, so any call queued at that moment silently does nothing. Every queued call must run, whatever its timing.

ProcessQueue drains items with a bare TryDequeue loop and then, probably after the loop, marks the queue idle. Enqueue takes _syncRoot and starts a worker only when _isRunning is false. That leaves a window. Once the worker's last dequeue comes up empty but before it clears the flag, an Enqueue can add an item, see the flag still set and start no worker. The item is then stranded. I'll make the empty check and the flag clear a single step under the same _syncRoot lock Enqueue uses. An item queued meanwhile is then either dequeued by this worker or finds the flag cleared and starts a new one. Re-checking the queue after clearing the flag would also work, but it is easier to get wrong than sharing the lock. The critical-failure path tells listeners it finished before it drops the remaining items. Whatever listeners queue after that must still run, so the comment and summary need updating.

The test has to hit that window on purpose. Over many rounds, a first item records that it started and then spins for an amount that varies with the round. The second Enqueue therefore lands at shifting points around the worker's exit. Each round waits until that second item is delivered, with an overall deadline, so a lost item fails with its round number instead of hanging.